The data-access layer always connects to one fixed, hard-coded MySQL server, so the DAL classes cannot be run or tested against a local database. I want to point it at a local MariaDB through an environment variable. When that variable is unset, it should keep using today's server.

Today `BaseDBDal` holds the connection string in a private static readonly field. The static `MySQLConnection__Sync` is built from that string, and probably other code builds connections from it too, which still needs a look. That leaves no way to redirect the DAL. I am turning `mediInfoSysDBConnect` into a static expression-bodied property. It reads `VANALYSIS_MYSQL` and falls back with `??` to the existing string, so deployments that do not set the variable behave as they do now. I considered caching the value once in a readonly field instead. A property is better because the value is read on every access. The tests swap the variable at runtime to point at an unreachable port and then restore it. They rely on each new connection picking up the current value.

`MySQLConnection__Sync` is still a static field initialised once when the type loads. It captures whatever the variable holds at that moment, so I need to check which DAL paths use it and which build fresh connections. Tests share this static state, so they must run without parallelisation.

A test should pin down:
- login lookup returns exist, not-exist and disconnected codes;
- user listing, update and delete work;
- panel results are inserted, with a duplicate insert tolerated, and found by date range and device;
- calls made while the database is unreachable report failure or empty results instead of throwing.